In the airliner parking slot container, several methods that build entry or exit actions put the result into a temporary local and then return it on the next line. The same happens in the obsolete spot lookup by entity id. This adds noise without meaning. The wanted outcome is that these methods return the built value directly, with behaviour left exactly as it is.

Today the agent-based entry helper sets `agent.movingDirection = entryDirection` and then builds the move with `ActionMoveTS.Create(agent, pathInfo, true)`. It stores that in a local named `action` and returns it. The nested `LoadEntryAction` and `LoadExitAction` overrides do the same with `ActionMove.Create` after casting to `IMover` and `ActionMove.ActionMoveEntity`. The local is never read again, so it only makes the reader look for a side effect or a later use that isn't there. I'll return each create call directly.

The ordering comment in the entry helper must still hold. The direction assignment stays on its own line before the return, so the agent is set up before the action is created. The casts and arguments stay the same, including the `true` flag. Along with this I'll tidy the obsolete `Get` in the parking spots component the same way, returning the dictionary lookup directly. It still throws on a missing key as before. Behaviour doesn't change, so no new test is needed. The existing tests for parking entry and exit should pass unchanged.